The map snapshot code for store shelves uses local variable names that hide what they hold. A shelf's transform is called `raw` in several places, a level's local position is `local2`, the space acquisition component is `spring`, a loop child is `raw`, its container is `c`, and a flag that decides whether a container counts toward stock is `selling`, even though storage containers are counted too. This makes the code hard to review and easy to misread. Give these locals names that say what they are, with no change in behaviour.

The snapshot builder walks every fixture in the inventory. For each one it takes the container's transform, computes a footprint, and converts the footprint center to world space. It reads the lossy scale, looks for a child named "ProductContainer" and turns each level child's position into shelf-local coordinates for height and horizontal offset. It also records yaw from the same transform. All of that hangs off a variable named `raw`, which says nothing about what it is. `Footprint` uses the same name for the shelf's transform and passes it to `Include` as the reference frame. A later counting loop reuses `raw` for a child of `shelvesOBJ` or `storageOBJ`, and uses `c` for that child's `Data_Container`. So one name means different things in different methods.

The other names mislead more. `local2` sits right beside `local`, the footprint bounds, but it is a level's position relative to the shelf, not a second bounds. `spring` holds the `SpaceAcquisition` component and has no link to anything springy. `selling` is true for class 69 containers under storage, yet storage is not where products are sold. The comment above that flag says it only controls which containers are counted. A reader who trusts the name could think storage is excluded, or "fix" the condition to match the name.

So I rename only. The shelf transform becomes `shelfTransform` in both the fixture loop and `Footprint`. `local2` becomes `levelPosition`. `spring` becomes `acquisition`. In the counting loop the child is `child`, the container is `container`, and the flag is `counted`, which matches the comment. I also considered pulling the repeated transform work into a helper, and moving the class 69/99 rule into a named predicate. Both would change structure, and the goal here is readability with behaviour left exactly as it is. So I keep every expression the same and change only the identifiers.

Edge cases only matter in that nothing may shift. The null checks stay as they are: the `!container` guard, the null-or-missing checks on `levels` and on the upgrades manager, and the null-or-missing mesh checks. The `physical` test still needs at least `Stock.Length / 2` children. The odd-entry and non-positive-count handling in the pair loop is untouched. In the counting loop, `container` now shadows nothing, because that method has no other variable of that name. In the fixture loop a `container` already exists, but that is a different method, so there is no clash. I need to check that no lambda or nested scope in these methods already declares `child`, `acquisition`, `levelPosition` or `counted`, because C# rejects shadowing a local in an enclosing scope.

All the names are locals, so no other file needs to change. Nothing is public, serialized or reflected by name. The comments already describe behaviour, not variable names, so they stay accurate.

A test should pin the output, not the names. For a fixture whose ProductContainer has enough children, the snapshot should give the same shelf center, yaw, size and per-level height and horizontal values as before. Too few children should give zero height and offset. The stock count should still include class 69 containers under storage and exclude classes 69 and 99 under shelves. Comparing a snapshot built before and after on the same scene covers this well.